In the shop rows, the item name's left edge is tied to the Preview pill's width. That is a coincidence, not a design rule. If someone resizes the Preview pill, every skin and surface name shifts sideways, and the Exclusive tag moves with it. The name should have its own left inset, shared by all shop rows, so the layout stays put when the pill changes.

Right now ShopItemRow uses PreviewW in three places. It sets the x position where the name is drawn with UiType.SemiBold. In NameFont it is subtracted from the Sell pill's left edge (less 12) to get the width that ShopPills.NameSize fits the name into. In DrawExclusiveTag it sets the tag's left edge, which is the name's end minus 20, so the tag overlaps the name's tail. The surface row in the other shop file does the same thing for its name and font fit. PreviewW is the Preview pill's width, so reusing it as a text inset quietly couples two unrelated measurements. The project is already untangling similar coincidences elsewhere, where constants like StarBreathPeriod or AvatarR stood in for unrelated numbers.

I plan to give ShopPills a dedicated NameX and use it for the name inset in both rows. I won't add a local constant per row, because ShopPills already owns SellRect and NameSize, and both rows must agree on where names start. The three uses in ShopItemRow have to change together. If the draw position, the fit width and the tag anchor disagree, the font would be sized for the wrong space or the tag would drift off the name. The baseline offset of nameFont / 2.8f stays as it is. A check should confirm that a long name still shrinks to end 12 px before the Sell pill, that the Exclusive tag still overlaps the name's last 20 px, and that changing the Preview pill width no longer moves the name.